The tests across the suite carry labels like J2, J5 or J8_J2_J9, both as prefixes on test method names and at the head of comments. Outside whatever worklist they once pointed to, these labels mean nothing, and the same numbers mean different things in different test classes. The result is noisy test names in runners and reports, and confusing cross-references. The test names and comments should say what is checked in plain words, with the labels gone. No test should change what it checks.

In this flight test class, several test methods start with labels: J5_TheLaunchedProgramAnswersItsAliveCheck, J8_J2_J9_TheCalculatedOutputBecomesAFlightLogAndItsSequence, J24_, J26_, J10_ and J2_. Some comments also open with a label, such as "J24:", "J26:", "J2:" and the inline "J9:" ahead of the note about the destination sequence file for version PPS 11. The labels index an outside list. They do nothing for a reader, and "J2" here has no link to "J2" in the document upload, briefing or PDF utilities tests, which number their own items separately. The rest of each name already says what the test does, so the prefix is pure noise.

The plan is to drop the prefix from each method name and keep the descriptive part exactly as it is. For TheCalculatedOutputBecomesAFlightLogAndItsSequence, that means dropping all three labels. In comments, I drop the label and capitalise the first word so the sentence still reads well: "The PDF flight log...", "The single-engine glide ranges...", "The landing mass...", "The destination sequence file...". I could keep the labels and add a legend somewhere, but nobody maintains that mapping, and numbers that collide across classes would still mislead. I could also rewrite the comments more broadly, but that risks changing their meaning, so I touch only the labels.

I need to check a few things while doing this. The shortened names must not collide with other methods in the same class; they are all distinct sentences, so that should hold. Anything that selects tests by full name, such as a runner filter, a build script or a list of skipped tests, would break on the rename. I probably have to search the project for strings like "J8_J2_J9" or "J26_" to catch those. Where a comment held nothing but a label, as in the briefing document tests before EachUserHasOneManager, the whole line goes. Where a comment referred to other labels in parentheses, as in the document upload manager test with "(J6)" and "(J7)", I remove those references too so no dangling pointers are left. The same cleanup applies to the document upload, legacy PDF creator, briefing, flow information and PDF utilities tests.

No behaviour changes, so no new test is needed. The check is that the suite builds and the same set of tests runs and passes under the new names. Attributes, bodies and assertions stay as they are: for example, the 21 to 23 minute range for the flight destination time and the check that NavEvents is not empty. A final search for leftover "J" followed by digits in test names and comments confirms the cleanup is complete.